On first start, with no language chosen yet, the game works out Chinese or English but never sets it on NGUI's Localization. Localized lookups such as prompts therefore run without the language the game decided on. The decided language should become Localization's current language whenever none is chosen yet.

Today the method reads localization.currentLanguage and returns it if it is non-empty. Otherwise it returns "Chinese" when Application.systemLanguage is Chinese and DEFAULT_LANGUAGE otherwise. That fallback is only returned, not assigned back, so NGUI's Localization keeps an empty current language. Any code that localizes through it, rather than through this method's return value, probably misses the intended table. The fix is to write the fallback into localization.currentLanguage in the empty branch and return the same value. A language that is already chosen must stay untouched. I keep the existing Chinese/English rule instead of inventing a new one, and I update the class summary to say that Localization takes the language unless one is already chosen.

Edge cases: a null or empty current language both take the fallback. Setting currentLanguage while only part of the "locals" bundle has loaded may behave differently in NGUI, so that needs a look. A test should start with no language stored and check that localized prompt text, such as the update dialog's Download_APKPrompt, resolves to the decided language. It should also check that a previously chosen language survives.